The elbow connection form names the group box it works with `con1` in three places: loading, closing, and the text-changed handler. The name says nothing about what the variable holds, which is the round or rectangular elbow group for the selected tab, and the numeral suggests a sibling that does not exist. That makes these handlers harder to read and review. I want the variable renamed to something that says it is the active tab's group box, with the comments that mention it kept in step. The form's behaviour must stay exactly the same.

In MyForm_Load, the closing check, and TextBox_TextChanged, a local GroupBox called `con1` starts as null. It is then set to `grpRoundElbow` or `grpRectElbow`. In the load method the choice comes from `shape`. In the other two it comes from the selected tab's name. The variable is then passed to the `connectManage` calls, such as GetButtonByConnStyle2, SetTextBoxEnabled, GetTextNullTextBox and GetGroupboxTextBoxList. Nothing else uses it. Its only job is to carry "the group of the tab that is showing" into those calls.

The trouble is purely the name. `con1` reads like a connection or connector object and hints at a `con2` somewhere. A reader has to trace the assignments to learn that it is a GroupBox. Comments such as "leaves con1 null" and "the lookup in con1 finds no button" repeat the opaque name. I am renaming it to `box` in all three methods. It is short, matches the declared type, and reads naturally in "the lookup in box". A longer name like `activeGroup` came to mind. But the methods are small and the type sits right beside the declaration, so `box` is enough. A nearby select handler is getting a similar cleanup, from `button1` to `button`, so the naming stays consistent.

I am keeping the structure exactly as it is. That includes the two independent `if` statements rather than if/else, and the null default. The comments point out two things: a shape other than 0 or 1 leaves the group null, and so does a tab name that matches neither page. In both cases the group still reaches the lookups. Changing any of that would be a behaviour change and does not belong in a rename. The button lookup also stays before SetTextBoxEnabled, and the null button is still passed along as today.

Every comment that names the variable has to follow the rename. Otherwise the prose would point at a variable that no longer exists. There are three such comments: the one in MyForm_Load, the one above the declaration in the closing handler, and the one in TextBox_TextChanged. The other comments describe ductConn, the shape codes "1" and "0", and the empty text box check. Those stay as they are.

The variables are locals, so nothing outside these methods can reference them, and no other file needs to change for this rename. I still need to check one thing. A field or designer member called `box` could clash or cause confusion, though a local would simply shadow it. I also need to confirm that none of the three methods already declares a local with that name.

No new test is strictly needed, since behaviour is unchanged. If coverage exists, it should show four things. On load with shape 0, the round tab is selected and its style button is highlighted. With shape 1, the rectangular tab is. On closing with an empty required text box in the active group, the close is cancelled and focus goes to that box. Editing a text box refreshes `listConnParam` from the current tab's group. A compile alone already catches any missed reference.